Three pieces of player-facing UI behaviour have no tests. In the sortie (battle prepare) screen, the character list should keep exactly one character selected, disable Next while only one character is unlocked, and wrap around with Next and Prev once more characters are unlocked. The weapon icon in the character window should show its item's sprite and open the owning character's equipment dialog when clicked. In battle, the target enemy's portrait bar and each enemy's AP dot-number should show the right name, background and digit. The test scenes must hold these UI parts so the behaviour can be checked.

The test class already drives town and battle flows through helpers such as ToTown, Ui.AddUI, Do("click …") and Get<T>(path), and it checks smaller widgets like the gauge's "1 of 3" text. None of its tests cover the sortie character list, the character window's weapon icon, or the battle status bars' portrait and AP number. Writing those tests also means the built scenes must carry the objects they touch. The GameScene builder probably does not give the AP number an Image, digit sprites or portrait background sprites, and the Dungeon scene's character window has no WeaponItem. Without them the new assertions would probably fail on missing references rather than on real behaviour.

I will supply the missing parts in the scene builders and not stub them inside each test. The tests then exercise the same wiring the game uses. In GameScene, every pooled CharacterStatusBar prefab and both of GameUIManager's bars get an Image for apNumber and dot-number sprites named "DotNumber_0" through "DotNumber_10". The builder's note says 10 is the data's largest speed. The player and enemy bars get "PortraitBG_Normal" and "PortraitBG_Boss". The new builder step runs after the existing meta step. In the Dungeon scene, the character window gains a BaseItemViewUI called WeaponItem. Its ItemImage is set, and its ShowingCanCamPairOnClick points at the equipment UI_CanvasCameraPair.

For the sortie list I want the single-character state pinned first. On a fresh save item 0 is selected and its ImageSelectedMarker is on. Item 1 is not selected, Next is not interactable, and calling SelectNext then SelectPrev leaves item 0 selected. The list probably holds more entries that stay locked, which is the "past locked" case. After unlocking Astaroth I have to close and reopen battle_prepare, because the list is probably built when the UI opens. Then Next is interactable. One click moves selection to item 1 and turns off item 0's marker. A second click wraps back to item 0, and Prev wraps forward to Astaroth. The test also checks that the current play character becomes Astaroth and that radio.Find("Astaroth") returns item 1.

For the weapon icon, SetData("IT_W001", "Beelzevela") followed by UpdateUI should give the sprite "Weapon_W001". A click should push the "equipment" pair, and the equipment dialog's WeaponList should be set to Beelzevela. Closing that UI must fire OnCanCamClosed exactly once, so I count the calls and do not just check a flag.

The battle test loads ST_1_2 in story mode and polls, up to 30 half-second waits, until PlayManager reaches PUZZLE. It then checks that the enemy bar's NameText matches the first enemy's character name and that the portrait is the normal background, assuming this stage's first enemy is not a boss. It checks that the AP sprite name matches its Number, and that SetData(2, 3) both raises OnNumberUpdated with 2 and switches the sprite to "DotNumber_2".